When a logic condition already holds eight time ranges, editing one of the existing ranges is refused with the "supports 8" alert, just like adding a ninth. Editing should be allowed at the cap, since it replaces an entry rather than adding one. Only adding a new range should be blocked.

Today the save handler for a time range checks Logic.CurrentLogic.time.Count == 8 before it branches into edit or add. Once the list is full, the Alert built from the Support8 string appears and editing is impossible. The user can't even adjust one of the eight ranges they already have. The cap only makes sense for growth. An edit swaps an existing entry and leaves the count at eight. IsDeviceEditor seems to be the flag that marks the edit path, so I gate the check on !IsDeviceEditor. That is less churn than moving the check into the add branch, and the alert and its early return stay exactly as they are. I also rewrite the comment above the check so it describes the new rule.

The edge case is the exact cap. With eight entries in edit mode, saving should replace the entry and leave the count at eight. With eight entries in add mode, the alert should still show and nothing should be appended. I still need to confirm that IsDeviceEditor is never true while adding, or a ninth range could slip in. A test should cover both modes at a count of eight.